The inventory views set look-and-feel details inline: placeholder hints on text boxes, theme text colours on labels, and similar flags. Presentation is scattered across many screens and hard to change consistently. Views should declare only structure and bindings, with appearance supplied from one shared place, so one theme change applies everywhere.

This view's InitializeComponent builds TextBox controls (MN, price, image, Q, W) with hard-coded Placeholder strings, and a desc Label coloured with Graphics.Theme.text. The other screens repeat the same pattern with Graphics.Theme.text and midLightGray. Every tweak to the palette or hint wording means editing each view. I will strip these inline settings so the controls keep only their bindings, event handlers and button texts. Per-control styling from a shared source is the direction the scattered Graphics.Theme references already point toward.

Removing Placeholder drops the visible hint from each field unless something else supplies it. I still need to check that the shared styling covers hints and label colours, or the fields become unlabeled. Functional properties stay: IsPassword on the login password box. The login button's BackgroundColor stays for now. IsDestructive goes from the Delete menu item elsewhere. A test should confirm that the bindings such as "name", "amount", "Quantity" and "WarehouseName" still resolve, and that the commands still fire.